The selection overlay in the viewer layer items has no constructor. Its dash animation pens, solid and white background pens, cross pen, frame count and animation speed are never set. It also still takes mouse hit tests that should reach the items beneath it. Rendering still goes through the old drawing-visual member and the old ObjectsDV import. The selection should draw its animated dashed outline out of the box and let clicks pass through, consistent with the other layer items being brought onto the reworked base.

Right now SelectionDV has a CreatePen helper and a RenderFrame that indexes dashedPens by frame. The comment there says the array must hold at least Frames pens, but nothing fills it. solidPen, penBackground and crossPen are never created either, and isVisibleForMouse, frames and speedInMilliseconds keep their base defaults. I'll give it a parameterless constructor. It sets isVisibleForMouse to false so hit tests pass through the overlay. It sets frames to Frames and speedInMilliseconds to 100. It builds exactly Frames dashed pens whose dash offset steps by (DashLength + GapLength) / Frames, so the cycle wraps smoothly. The solid, background and cross pens are created and frozen, with thickness scaled by DpiFactor. Setting these up at construction rather than lazily inside RenderFrame keeps rendering free of allocation.

RenderFrame moves to calling RenderOpen() directly on the base, as RodDV and ValidationDV do, and the ObjectsDV using goes away. I still need to check that the base exposes RenderOpen and that nothing else here needs ObjectsDV. A test should render every frame from 0 to Frames−1 without an index error, and confirm the item does not catch hit tests.